When someone types quickly in the inventory search, an earlier search that was already superseded can carry on as if it were the newest. It then runs, or gets cancelled, on the wrong token. Each debounced search should stay tied to its own cancellation, so only the latest keystroke's search survives.

Right now the search method puts a fresh CancellationTokenSource into `_pending` and then awaits `previous.CancelAsync()`. Only after that await does it read `_pending.Token`. During that await, another keystroke can come in and replace `_pending` again. When the first call resumes, it picks up the newer call's token, not the one it created. Two things go wrong. The superseded search is never stopped by its own cancellation, and both calls share the newest token. The comment in the code claims that only the newest attempt survives, but that is not reliably true.

The fix is to take the token right after creating the source, before the await, and update the comment to match. This costs nothing and leaves the cancel-and-dispose order alone. Sale history, purchases and returns follow the same pattern, so they get the same fix. A test should start two overlapping searches while the first is stuck awaiting cancellation. It should check that the first search ends in the cancellation path and that only the second one applies results.